The reservation list controller cannot yet answer two questions that the back office needs. The first is which reservations within a reservation number range and an arrival date range have an amount to pay but no payment recorded. The second is which extra owner lines for an owner's accommodations fall in a period and should go into the final settlement. Staff need the unpaid list, ordered by arrival, to chase payments. The settlement needs the owner lines so owners are charged correctly. A year overview should show all such lines, even ones already settled. Date bounds should be whole days, inclusive at both ends.

The controller already has shared query functions that open a UnitOfWork on DatabaseController.ConnectionStringEF, filter, and materialise with ToList inside the Using block. I'll add two more in the same style. For the unpaid reservations I need the lines with ExtraKosten1 and ExtraKostenLand, and the travellers, eagerly loaded. The caller will use them after the context is disposed, so lazy loading would fail. The filter excludes soft-deleted rows (IsDeleted Is Nothing) and keeps Reserveringnummer inclusive on both ends. TotaalInclusiefBtw and Betaald are probably nullable, so I coalesce them to zero. That way a reservation with no total counts as nothing to pay, and a null Betaald counts as unpaid. Results are ordered by Aankomstdatum.

Arrival dates and line dates may carry a time part. Comparing them raw against a Date would drop a record late on the final day. So I wrap the column in DbFunctions.TruncateTime and compare it to the parameter's .Date, which makes the range inclusive whole days. This needs System.Data.Entity imported in the file, which I still need to check. For the owner lines I first build a subquery of Accommodatie IDs whose Eigenaar matches. Eigenaar looks nullable, so the comparison goes through If(..., False). Then I use Contains, which lets EF translate it into a single SQL query instead of pulling the IDs into memory. The isJaarOverzicht flag short-circuits the VerwerktInEindafrekening Is Nothing check. A year overview therefore includes lines already settled, and a normal settlement only picks up new ones. Ordering is by Datum.

Tests should pin down a few cases. A reservation arriving at, say, 23:00 on the end date must be included. Deleted reservations, fully null totals, and partially paid reservations must be excluded. Owner lines of other owners must never appear. The settled-line behaviour must flip with isJaarOverzicht.